In the setup guide code that reads the Steam and SteamVR registry entries, the local names give no hint of their contents. The registry default value is held in a variable called `a`. The pieces of the split command line are in `sjis`. The SteamVR dialog instance is also called `a`. Readers have to trace every use to work out what each one holds, which makes the path-detection logic hard to review.

I want these locals renamed to descriptive names. Behaviour must stay exactly the same: detection results, the UI text and visibility, and the dialog flow.

In the Steam lookup, the default value of the registry key goes into a string named `a`. If it is empty, the code clears `Steam.Text` and sets `success` to false. Otherwise it splits the value on double quotes into `sjis` and loops over the pieces. The first piece containing "exe" becomes `steamExePath`. The SteamVR lookup reads `key1` into another `a`. It runs a regex over it to pull out the folder in front of `bin\<dir>\vrmonitor.exe` and then checks whether `bin\win64\vrpathreg.exe` exists there. Separately, `refBtn_Copy1_MouseLeftButtonDown` creates a `SteamVr` called `a` and shows it modally. None of these names says what the value is, and `sjis` reads like an encoding name, which is confusing next to a quote split.

I'll rename the registry value to `openCommand` in both lookups, because it is the shell open command line. The split result becomes `pieces`, which matches the existing comment that already talks about "pieces". The dialog becomes `steamVrDialog`. This is a purely local rename, so I am not reworking the parsing, for example by swapping the `Contains("exe")` scan for the regex approach. Those would change which strings match and go beyond the aim. Each rename has to cover every use inside its scope: the `IsNullOrEmpty` checks, the `Split`, the loop bound and index, the `Regex.Match` argument, and the `ShowDialog` call. Otherwise the build breaks. The same clean-up is being applied to other files at the same time, such as `incompatibleProcess`, `responseText` and `forwardList`/`reverseList`, so the naming style stays consistent.

A test doesn't need new behaviour to check. It should pin down that the quote-split still yields the steam.exe path for a value like `"C:\Steam\steam.exe" -- "%1"`. It should also confirm that an empty registry value still clears the text and reports failure.